The deserialization routines in the associativity code all name their local BinaryFormatter "binard". The name is unclear, looks like a typo, and makes these four almost identical load methods harder to read and search. I want the local to have a plain name that says what it is, used the same way in every method. This is a readability cleanup only. File handling, the custom binder, the exception handling around the context-data load, and the dictionaries that come back must all behave exactly as they do now.

Four methods in this file follow the same pattern. Each opens the file with File.OpenRead inside a using block, creates a BinaryFormatter, sets its Binder to a new CustomFormatter, and deserializes the stream into a temporary dictionary. The types are GeomContextDataDictionary, GeomComponentDictionary, GeomBodyDictionary and GeomEntityDictionary. Each then passes that dictionary's infoSaved to the matching AddDeserializedDataTo… helper. The formatter local is called "binard" in all four places. The meaning of the name is unclear. It could be a clipped "binary" or a typo, and either way it reads badly next to the type it holds.

I'm renaming the local to "formatter" because that is what the object is, and the name reads naturally with formatter.Binder and formatter.Deserialize. I could fold the four copies into one generic helper, since the code clearly invites it. I'm not doing that here. The context-data method differs from the others: it wraps Deserialize in a try with a catch (Exception) and pre-initializes both dictionaries. The other three call fileStream.Close() before returning. Merging them would mean deciding how those differences should behave, and that is a behavioral change beyond a rename. Keeping this to a rename keeps the work safe to review at a glance.

The rename is purely lexical and confined to method locals, so nothing outside these methods can refer to it. I still need to replace every use in each method: the declaration, the Binder assignment and the Deserialize call. Otherwise a stale reference won't compile. I should confirm that no other local or field named "formatter" already exists in these scopes, so there is no shadowing or conflict. The nearby name CustomFormatter is a type, not a variable, so it doesn't collide. Otherwise the control flow stays exactly as it is: the using blocks, the explicit Close calls, the catch in the context-data loader, and the return values.

No new test logic is needed, because behavior doesn't change. The existing tests, or a quick round-trip, should confirm that each of the four loaders still deserializes a saved file through the CustomFormatter binder. They should also confirm the resulting dictionaries are populated the same as before. For the context-data path specifically, a corrupt file should still be swallowed by the catch rather than thrown.